When the remote side closes the TCP link, the connection event still reports it under the old `TcpConnectionRemoteClose` name. That name no longer matches the renamed event types used across the transport layer. Subscribers should get the event under its current name, `ConnectionClosedByServer`, so that their handlers build and react the same way.

In the receive loop, two paths treat a remote close as the end of the connection. One sits near the top of the loop and the other follows the header read. Each swallows a `ConnectionException`, calls `ComLinkLoggerClient.KillLogThread(mGuid)`, raises `OnTcpConnectionEvent` with `TcpConnectionEventType.TcpConnectionRemoteClose`, and breaks. The enum members are being renamed together with other identifiers in the layer. Sibling code already moves from `Hoi2Action.Get`/`Act` to `StatusRequest`/`CommandRequest` and from `RemoteProcedureFailed` to `ComLinkReferToInnerException`, so this loop has to use `ConnectionClosedByServer`.

I only swap the enum value at both sites and leave the cleanup order and the `break` alone. Adding an alias member instead would keep two names for one meaning, which is probably worse than updating call sites. Every subscriber that switches on this event type still needs a look so it matches the new name. A test should force a remote close on each path and check that exactly one `ConnectionClosedByServer` event is raised after the log thread is killed.